The data-access classes still name types from the classic ADO and ADOX COM libraries when they declare query parameters. Each class also uses a different property to attach the underlying provider command to the command wrapper. The categories class uses ADODB constants and an `AdoCommand` property, while alarms and contacts use ADOX constants and other property names. This ties the data layer to the COM interop references and makes the classes inconsistent with one another. The categories class should declare parameter types through the project's own type vocabulary and attach commands the same way every other class does. Behaviour must not change.

Today every query in the categories class asks the command wrapper for a provider type by passing an `ADODB.DataTypeEnum` value to `cmd.GetAdoType`. The types used are `adBigInt` for IDs and colours, `adVarChar` for names, `adDate` for the last-update stamp and `adInteger` for the lookup by `CategoryID` in the name query. The insert, update and delete paths each open a transaction and then assign `cn.CreateCommand` to `cmd.AdoCommand` before setting `Connection` and `Transaction`. The logic is sound. The problem is what it depends on: naming `ADODB` keeps the COM interop reference alive in the data layer.

The wider cause is drift. The alarms and contacts classes reach for `ADOX.DataTypeEnum` instead of `ADODB`. They also attach the inner command through `cmd.Tr` and `oCommand.Command` instead of `AdoCommand`. So there are two external enums and three property names for one concept. The sibling classes are moving to a single project enum, `AMFADOType`, whose members are named `briterexBigInt`, `briterexVarChar`, `briterexDate` and so on. They are also moving to a single `InnerCommand` property. This class has to follow, or it will be the one place still needing the ADODB reference and the old property name.

I could leave `GetAdoType` accepting either enum and convert only the files that use ADOX. That would keep the dependency I am trying to drop and leave two ways of saying the same thing. Another option is to pass provider-specific types directly. That would scatter provider knowledge across every class, which is what the wrapper exists to hide. Mapping one-for-one onto the project enum keeps call sites almost unchanged and keeps the provider mapping inside `GetAdoType`. So for each parameter I swap the enum member for its same-named counterpart and rename `AdoCommand` to `InnerCommand`. The SQL text, the parameter names, their order and the values bound stay exactly as they are. That matters because the `?` placeholders are positional.

I have to preserve each type choice exactly, not normalise it. The name lookup binds `CategoryID` as an integer while every other ID here is a big integer. I map that one to `briterexInteger`, not `briterexBigInt`, so the provider sees the same type as before. `DateLastUpdate` stays a date built from `Convert.ToDateTime(Now())`. Before relying on these members, I need to confirm that `AMFADOType` defines `BigInt`, `VarChar`, `Date` and `Integer` variants, and that `GetAdoType` maps each to the same provider type the ADODB values produced. Any silent change there would alter how the provider binds values.

Beyond this class, the wrapper must expose `InnerCommand` and accept the new enum in `GetAdoType`. The other data classes need the same conversion, including the `SmallInt`, `DBDate`, `Numeric` and `Boolean` members they use. Once no class names `ADODB` or `ADOX`, the project reference can probably be removed. I should search the whole project for remaining uses before removing it.

A test should load a category by ID and by name, and fetch a category name. It should insert a category and read back its generated ID, update its name and colour, and confirm that `CAT_DateLastUpdate` changes. It should delete the category and confirm that dependent alarms, events, notes, tasks and contacts get a category of -1. Each of these should give the same results as before. A separate check should pin `GetAdoType` for each enum member to the provider type the matching ADODB constant used to yield. The project should then build with no reference to either COM library.